In the sound ROM update tool, the "update" buttons next to each demo slot (0 to 6) do nothing when clicked. A user who has saved a sound ROM path for a slot cannot reach the additional sound ROM update dialog from the main window, so the whole additional-update workflow is unreachable. Clicking a slot's update button should check that the chosen path has been saved. If it has, the update dialog should open for that slot with the existing ROM already loaded. Clicking it also must not clear or lock any working file as a side effect.

The seven UpdateAddROM0_Click to UpdateAddROM6_Click subs each call GoTo_UpdateROM with their slot number, but none of them has a Handles clause. Nothing connects them to the buttons, so a click never runs them. Wiring each one to its button, Button8 through Button14 in slot order, is the direct fix. It fits the rest of this class, which uses Handles rather than adding handlers in code.

Even once it is reachable, GoTo_UpdateROM does not do its job. It reads the slot's path from ArrComboBox_path, scans configfile for the "Demo" line of that slot, and on a match sets Additional_SoundROM_Update.ExistSoundROM_Path. It never shows the form, so the user sees nothing happen. I'll show the dialog right after handing it the path, only in the matching branch. When the path was not saved, the existing "Please save before writing" warning still appears and no dialog opens.

The same method also opens a StreamWriter on tempfile in overwrite mode, and the comment says this empties the file at once. The writer is never written to or closed. So each click wipes tempfile and probably leaves a handle open that can block later access to it. It adds nothing to the check, so I'll drop it rather than wrap it in a Using block. Whether tempfile is read elsewhere still needs a look, but this method has no reason to touch it.

The dialog should also show the existing path it was given; that belongs to the dialog's own load code, not here. A test should click Button8 after saving slot 0's path. It should assert that the dialog is visible, that its SoundROM_Demo field reads Demo0_Update, and that it shows the existing ROM's path, size, sentence and phrase counts. It should also check that no message box was raised. Further tests can carry on from there through a new-ROM compare to confirm the workflow runs end to end.